The query extensions that find child rows by parent key are cluttered with redundant, inconsistent casts in their key and kind comparisons, written several different ways. I want plain, uniform comparisons everywhere so the code is easier to read, while every query returns exactly the same rows as now.

In this file, the ListItems and ClassifItemTags lookups cast each key and kind column to long?, and each kind literal too, for example (long?)c.RefIsn == k.Item1 and (long?)c.KindObj == (long?)107. The other query extensions do the same thing in other ways: (long), (long?)(long), (long?)((int)105), unchecked((long?)333) and (System.Int64)k.Item1. None of these casts changes the meaning. When a nullable long column is compared with a long key or an int literal, C# lifts the comparison itself. So the compiler inserts the same conversions into the expression tree, and the provider should produce the same SQL. A null RefIsn, IsnOwner or KindObj still never matches. I will drop the casts rather than standardise on one cast style, because the bare form is shortest and cannot drift again.

The same cleanup applies to the contact, department, docgroup, region, reply, docRc and other extensions. The code generator's template probably needs a look too, so regenerating does not bring the casts back. The comment here that explains the long? casts will then describe code that no longer exists, so it needs a look. A test should confirm that the kind filters (107, 630, 104 and so on) still exclude rows with the same key but a different kind. It should also confirm that rows with null keys are still excluded, and ideally that the generated SQL stays the same.